After a confirm dialog closes, some touch targets come back in the wrong state: colliders that were disabled before the dialog become enabled, or enabled ones stay disabled. This happens when objects are activated or deactivated while the dialog is open, or when the dialog itself was already active when shown. Every collider should return exactly to the state it had before the dialog opened.

Right now ShowMessage calls FindObjectsOfType for all colliders, records each one's enabled flag in keepEnabled by index, and disables them so the dialog is the only touch target. CloseWindow deactivates the window, then runs a fresh FindObjectsOfType and restores flags by the same index. That only works if both searches return the same colliders in the same order. They often don't. Any object activated, deactivated or spawned while the dialog is open shifts the indices. Also, if the window was active when ShowMessage ran, its own collider is in the first list. CloseWindow deactivates the window first, so it is missing from the second list. Every entry after it gets someone else's flag.

Rather than try to make two searches line up, I'll store the collider array from ShowMessage in a new field next to keepEnabled. CloseWindow will restore from that array, so each flag goes back to the collider it came from. Objects created while the dialog is open are left alone. The window's own collider, when it was captured, gets its saved flag back, which is harmless because the object is already inactive. The remaining risk is a saved collider being destroyed before close. The comment will state that constraint, and callers probably need a look to see whether that can happen. A test should open the dialog while it is active, then toggle and spawn colliders while it is open, and check that every originally found collider ends up with its prior state.